When a script declares a variable with a type the compiler does not recognise, such as a typo, compilation fails with an unhelpful error that does not say which declaration is at fault. It should instead stop with a clear message naming the variable and the type exactly as the user wrote it, so the mistake can be found and fixed quickly. Byte-sized lookup table values must keep being stored exactly as they are today.

Today the compiler lowercases the declared type and, unless it is "string", hands it to Functions.ToEnum<ExpansionModes>. A misspelt type therefore fails inside that helper, or maps to something unintended, depending on what the helper does, and nothing tells the user which declaration caused it. I want to check the type before building the VM_Variable. Enum.TryParse, case-insensitive, with "string" mapped to "byte" as before, lets me throw a SimpleException in the same style as the existing "declared twice" error. The message names declaration.Name and the original declaration.Type, not the lowercased copy, so the user sees what they actually typed. The parsed mode then fills ExpansionMode directly, so the type is parsed once. Enum.TryParse also accepts numeric text, which probably deserves a separate look.

While I am here, the lookup-table encoder computes "1 for Byte, otherwise bytes.Length" twice, once in the loop bound and once in the shift. I will hoist it into a single width and note that a byte sits in the first byte of its word, because that is where MOVE.B reads it. The output should not change: a byte value still lands in bytes[0], and wider values stay big-endian. Tests should cover an unknown type producing the new message, and byte, word and fraction tables encoding exactly as they do now.